The account ledger ("Moeen list") does not work. Both the opening-balance query and the entry-list query come out as malformed SQL. The select columns get lost, the WHERE and ORDER BY clauses end up in the wrong order, and the account filter compares the entry's own ID instead of the account's ID. As a result the report either fails or shows the wrong rows. I want the ledger to list the chosen account's entries in the date range, or all accounts when no account is given, and to start the running total from the correct prior balance.

Right now the method builds two fragments: preSelect, the column list for the software kind, and postSelect, its FROM/WHERE part. The first thing it does is run String.Format(postselect_MoeenList, postSelect), which wraps postSelect in the group-by and order-by tail. Next it formats preSelect through preSelect_typeDefinition. That format string has no {0}, so the kind-specific column list is silently replaced by just the DocType/DocTable columns. So every later query starts without its real select list.

The prior-balance branch then appends preSelect_DateFilter, a " where ODb.ID=... and Date_<@ArrangeDate" clause, to preSelect. It executes that fragment alone, with no FROM and no aggregation. The list query is postSelect, already ending in ORDER BY, followed by " where 1=1", the optional " and ODb.ID=", and a second order clause. Neither query can be valid. ODb.ID is the accounting record's own key, not the account, and the group-by refers to ODb.Name while the selects take Name from Moeen.

My fix keeps one shape for both queries: preSelect, then postSelect, then any extra conditions, then the group-by and order-by. postselect_MoeenList gets two slots, {0} for the FROM/WHERE fragment and {1} for extra conditions. preSelect_typeDefinition gets a {0} so the real column list survives. The postSelect fragments I can see (Club, iClub, Charge) already carry a WHERE, so the date filter and postselect_Filter become " and ..." conditions. The account filter becomes Moeen.ID, and the group-by uses Moeen.Name. postselect_Order goes away because the shared tail already orders by date, ID, DocNo and Desc. For the prior balance I wrap the same grouped query in "Select isnull(sum(Remain),0) from (...)". That way the opening figure is the sum of exactly the rows the list would show before the start date, rather than a separate hand-written aggregate that could drift from it. I considered patching each string in place and leaving the order of concatenation as it is. That leaves the ORDER BY ahead of the filter, so the templates have to change anyway.

The group-by in the shared tail names ODb.DocNo and ODb.Desc. preSelect_iClub currently selects ODb.Invoice as DocNo and ODb.Dsc as Desc, so it would select columns that aren't grouped. I'm switching it to ODb.DocNo and ODb.Desc so it lines up with the other kinds. I should check that rec_Hesabdari actually has those columns for the iClub case. The Queue, Factor, AS and unknown kinds leave both fragments empty. For them the composed SQL has no FROM, which was already true, but it deserves a look. The inner query in the prior-balance wrapper also still ends with ORDER BY. Whether the provider accepts that inside a derived table needs checking.

Parameters: the comment says OleDb binds by position. @ArrangeDate has to remain the only placeholder in the prior-balance command, and it is, because the date filter is the only thing that introduces one. The list query gets its date parameters from Utils.GetDateCmd on "Date_". Both filters refer to Date_, so I should confirm that column name matches what the selects expose. When id is null the account condition is left out and the prior-balance branch is skipped. The running total then starts from the caller's preDebt.Remain, the same as today.

A test should run the report against a small fixture. It should have two accounts, entries before, on and after the start date, and an id that differs from the record IDs. Check that only the chosen account's rows appear, that the start-day entry appears in the list and not in the opening figure, and that the opening balance equals the sum of Remain for earlier rows. It should also confirm that a null id lists every account under one running total and that the iClub kind runs without a grouping error.